When loading the fuel table, the code picks the HT table over the standard one by comparing the product ID to a bare literal 5. That hides which product it means and is easy to get out of sync. The check should name the product it refers to and behave exactly as it does today.

In the loop over indices 1 through 15, each fuel entry is read with GetTipoCombustivelHT when concentrador.Produto_Id equals 5, and with GetTipoCombustivel otherwise. The comment calls this the XE HT case, but the number 5 says nothing about which product it is. The same magic 5 also appears in the tank register button check and the tank table send. I want all of them to use the EProduto enumeration, so the product is named in one place rather than spread around as a literal.

I am comparing against (int)EProduto.Pipe because Produto_Id is probably an int. The cast keeps the comparison as it is, provided Pipe really has the value 5, and I still need to check that in the enum. If this file lacks a using for the enumeration's namespace, I need to add one or qualify the name the way another file does with Hiro.Enumeracoes. A test should confirm that a concentrator with the Pipe product still reads the HT table and that any other product still reads the standard table.